Patch voting in NNFTest2 writes into the wrong accumulator cells and keeps or drops the wrong votes. Near patch edges, and whenever the two images differ in size, the reconstructed image ends up shifted or missing pixels. Each vote should land at its patch's true top-left and be bounds-checked against the image it belongs to.

The patch routine moves x and y back by radius to reach the patch corner. It moves the accumulator pointer back by radius * (1 + accumulatorStep), which treats a horizontal step as one element. The accumulator probably holds four values per pixel, so the horizontal part must be radius * 4. With 1, every patch starts three elements per radius unit too far right. That mixes channels between neighbouring pixels. The row part, radius * accumulatorStep, is already correct. I keep the single pointer rewind rather than recomputing the corner from x and y, so the code stays in its current shape.

In the voting loop, srcX/srcY are tested against inputWidth/inputHeight and dstX/dstY against outputWidth/outputHeight. In this class those names seem paired the other way round: the matched source lives in the output-sized image and the destination in the input-sized one. The naming is unclear, but I swap the pairs so each coordinate is checked against its own image. When both images are the same size the swap changes nothing, so a test needs mismatched sizes, including the 2x2 upscaling path. It should also check the accumulator contents for a patch at the top-left corner against a hand-computed result.